The tests answer the program's modal Yes/Cancel messages in two different ways: through a one-shot press helper in some places and through the timer-based answerer in others. They should use a single mechanism that every test file can share, so dialog-driven tests behave the same way and are easier to maintain.

The window-test helper Stisknout currently wraps the handler call in DialogAnswer.Press with m => m.buttonOk and returns true only to fit that helper's shape. The question test uses the same Press helper for Yes and Cancel. Meanwhile the screens tests define their own MessageAnswers. It is timer-driven. It clicks OK or Cancel on any visible frmMeassge in the order given, records the message texts, and fills in FrmDialog_EditText. I want one answerer, so I am moving MessageAnswers into its own file in HomeControl.Tests, where every test class can reach it. Stisknout becomes a using block with MessageAnswers(true) around the Volat call.

One behavioural difference matters here. With MessageAnswers, once the queue is empty, every later message is answered OK. So if the handler asks more than once, all of its prompts get Yes, which matches "answers Yes". The question test can pass true, false to one MessageAnswers and check that it gets Yes first and then Cancel. Whether DialogAnswer is still used anywhere still needs a look before anything is done with it.